The sync operation's background task card is inserted, switched to indeterminate and then removed through a different dispatcher accessor than the rest of the main view model uses. It should go through the same UI dispatcher, so the card appears, updates and is removed consistently.

Right now the sync path uses SafeDispatcherQueue?.TryEnqueue in three places. The first inserts syncTask at index 0 of BackgroundTasks. In the finally block, the second sets IsIndeterminate. The third runs after Task.Delay(3000), removes the card by reference and resets OperationProgress. Other code in MainViewModel, such as the face-identity update, already marshals through _dispatcher?.TryEnqueue. This path is probably the odd one out because SafeDispatcherQueue is a separate accessor or is going away. I'll switch all three calls to _dispatcher so every UI mutation here shares one queue. That matters because removal finds syncTask by reference, and it has to run after the insert on the same queue.

I'll keep the null-conditional. If _dispatcher is null, nothing is enqueued and the card never appears, but the finally block still waits its 3 seconds. I still need to search for any remaining SafeDispatcherQueue references. A test should pin down, on both the success and the error path, that the card is inserted at index 0, becomes indeterminate, and is then removed with progress reset.